The numeric keypad form (FNumPad320x240) no longer builds. The shared data type enumeration now uses VARIANT-style member names (VT_BOOL, VT_R8, VT_I2 and so on), and the command buttons, labels and VarOut controls it places are now in MelveLor.Forms, not MelveLor.Forms.Internals. The keypad should compile against both and behave exactly as before: the same min/max limits per type, the same sign-key rules, "true"/"false" text for BOOL fields, decimal scaling only for integer types, and the same choice of unlinked R4/R8 edit item. Operators depend on these limits when they enter setpoints.

Today the keypad reads the field's data type and uses the IEC-style enumeration names everywhere. BOOL selects the "true"/"false" text path. REAL8 is the default type before the calling control is inspected. REAL4 and REAL8 are excluded from decimal-point scaling of the limits and also choose between the "__UNLINKED_R4" and "__UNLINKED_R8" edit items. Four switches cover the rest: one accepts the numeric types, one returns false for BOOL and the unsigned types, and two map each type to the minimum and maximum of the matching .NET type. InitializeComponent also creates CommandButton, Label and VarOut from MelveLor.Forms.Internals.

The cause is outside this file. The DataAccess enumeration has moved to VT_ names, and the visual controls have moved up into MelveLor.Forms. The other keypads are being brought over in the same way. One of them used R4/R8 and DWORD, and another used Bit and Float32Bit/Float64Bit, so the old spellings were never consistent across forms. Each reference in this file now points at a member or type that no longer exists.

I'll do a plain one-to-one rename and keep every branch as it is: INT to VT_I2, DINT to VT_I4, SINT to VT_I1, USINT to VT_UI1, UINT to VT_UI2, UDINT to VT_UI4, REAL4/REAL8 to VT_R4/VT_R8, BOOL to VT_BOOL and DATE_AND_TIME to VT_DATE. The code offers other routes, such as comparing numeric enum values or adding compatibility aliases to the enum. Both would hide a wrong mapping and keep two vocabularies alive, and the sibling forms are plainly moving to the VT_ names directly. For the controls, I only change the namespace. NumEdit is the exception and stays in MelveLor.Forms.Internals.

The mappings with no obvious partner need care. TIME_OF_DAY has no VT_ twin. I'm putting VT_UINT in its place in the accepted list, in the false branch of the sign switch, and in the 0 to UInt32.MaxValue limits, so that slot keeps the same unsigned 32-bit behaviour. Whether VT_UINT is really where time-of-day items end up in the new enum still needs a look. VT_DATE inherits DATE_AND_TIME's Int32 range, which only makes sense if date items are still carried as 32-bit integers, and I should confirm that. I must also keep the existing order of the conditions. Scaling applies only when decPoint is greater than 0 and the type is neither VT_R4 nor VT_R8, so an INT-like item with decPoint 2 still shows 327.67 as its maximum. Every non-R4 type, BOOL included, must keep getting the R8 unlinked item.

Other code depends on this. The designer field declarations for these controls probably need the same namespace change, or the assignments in InitializeComponent will not type-check. The resource file may reference type names, so that needs checking too. Any remaining use of BOOL, REAL4, INT and the other old names elsewhere in the project, plus code that casts controls to the Internals types, such as the VarIn check on close in another keypad, has to move as well.

A test should pin down the per-type limits. VT_I1 gives SByte bounds, VT_I2 gives Int16, VT_I4 and VT_DATE give Int32, VT_UI1, VT_UI2, VT_UI4 and VT_UINT give 0 up to Byte, UInt16 and UInt32 maxima, and VT_BOOL gives 0 to 1. It should check that the sign check still rejects VT_BOOL and the unsigned types, and that scaling with decPoint 2 divides integer limits by 100 and leaves floats alone. It should also confirm that entering a nonzero value on a VT_BOOL field writes "true", and that an unconvertible entry writes "false".